On Mono, entering a text cell in our grid and leaving it without typing turns a null value into an empty string. That marks data as changed and writes "" where nothing was ever entered. Untouched cells should keep their value on Mono, as they already do on .NET.

The cell class defines keyboard handling such as OnCtrlPeriodKey, but it leaves parsing to the base DataGridViewTextBoxCell. Mono's DataGridView commits a cell even when the user only entered and left it, whereas .NET commits only a changed cell. The base ParseFormattedValue turns the displayed empty text into "", so a null value becomes "". The fix belongs in parsing, since that is where the committed text becomes the value. Overriding commit or end-edit would mean fighting Mono's grid internals.

I guard on Type.GetType("Mono.Runtime") so .NET behaviour stays the same. I also require RowIndex >= 0, because a shared cell has no Value or FormattedValue of its own. If the incoming formatted value equals the cell's current FormattedValue, I return Value unchanged. Otherwise the base parser runs. One edge case remains: on Mono, clearing a non-empty cell still parses normally. A test should check that on Mono a null cell stays null after enter and leave, and that typed text is still stored.